The ball launcher (Kugelgenerator) from job 10 has no coverage in the sandbox tests, and the minimal test scene cannot really run it. Its sliders cannot take real values such as a direction of 90 degrees, and the launcher is missing pieces it expects. We need tests showing three things. First, a launcher turned east with blue balls fires ball after ball while started and stops firing when stopped. Second, a launcher event can be recorded, changed, fired from direct control and replayed after a batch reset. Third, changing the event must not change the launcher itself.

The sandbox test class already drives trains, switches and their events through the real menus on the minimised scene. There the event helpers record, change and fire events, and replay is checked after a batch reset. The ball launcher has a template in the scene builder, along with its menu and edit submenu, but nothing exercises it. When I look at what the builder creates, it would not survive a real run. The sliders are bare Slider components with default ranges, so "set SliderRichtung 90" would probably clamp to the default maximum and the direction would be wrong. The ball template has two AudioSources, but a ball plays one of four sounds. The launcher and the ground carry no LLink, and a launcher links itself to what it stands on. The RigidObjekt sits at the base's origin, inside whatever the launcher stands on.

I fix these in the scene builder rather than working around them in the tests. The builder should mirror what the real scene provides, and loosening assertions would hide genuine problems. The slider ranges match the units the launcher interprets: direction from -180 to 180, spread from 0 to 180, speed 0 to 200, volume 0 to 100, brightness 0 to 100. The builder adds LLink to the terrain only if it is missing, adds LLink to the generator template, lifts the rigid ball one unit above the base, and gives the ball four AudioSources.

Replay is the other weak spot. Setting the colour in Kugelgenerator also pushes the matching toggle's isOn. When the launcher is rebuilt without its menu hooked up, those toggles are gone and the switch would fail. I guard it on myToggleWeiss being non-null, which keeps the listener path intact when the menu is present.

For the tests I add a small setup helper that clicks into build mode and moves the Stillstandskamera over open ground at (300, 20, 300). It then places a launcher through the "Aktoren" submenu. The first test sets direction 90, picks blue, starts, and waits 120 frames. It expects two balls under Kugeln. The first ball's Light should be Color.blue, and its Rigidbody velocity should be positive in x above 5 with z zero to three places, which pins down east as the direction. For stop, I wait 30 frames so anything already launching settles, take the count, run another 120 frames, and require the count to be unchanged.

The second test first leaves the launcher stopped and blue. It then records an event through the launcher dropdown as start and red, and checks the event's DatensatzEventKugelgenerator. Next it changes the event to green. The data must show green while the generator itself still reports stop and blue, because editing an event must not bleed into the live object. Firing it from direct control must start the launcher in green. After a batch reset I step forward four times, probably one step per recorded action. The replayed Event1 must hold green, and the rebuilt launcher must be started. This is exactly the menu-less path the toggle guard protects.

One fragile point is the exact ball count after 120 frames. It depends on the fire rate and on the spawn position being clear of the ground, which is another reason the rigid offset belongs in the scene.